The equipment-load code is cluttered with `((Humanoid)p)` wrapped around nearly every access to the player's equipment slots, hidden hand items and inventory. The casts make the load checks hard to read and review, and they suggest a type difference that doesn't exist. Please tidy these helpers so they read the player's state directly. Behaviour must not change at all: already-worn detection, slot displacement (including the hidden-hand fallback) and the once-only counting of equipped and hidden items should work exactly as they do today.

The helpers reach the player's state through `((Humanoid)p)` every time. The already-worn check uses it for `IsItemEquiped`, `m_hiddenRightItem` and `m_hiddenLeftItem`. The displacement helper uses it to pick the live hand item or fall back to the hidden one, and to read the helmet, chest, legs, shoulder, utility and trinket slots. The enumerator of load-bearing items uses it to walk `GetInventory().GetEquippedItems()` and to check whether each hidden hand item is still in the inventory. `p` is probably a `Player`, which derives from `Humanoid` and already exposes all of these members, so the cast adds nothing. It only makes the expressions long and hides the logic.

I'm removing the cast and accessing the members on `p` directly. I'm not switching to a local `Humanoid` variable at the top of each method. That would be a smaller change per line, but it keeps the implication that `p` needs converting, and it adds a name readers have to track. Calling the members on `p` keeps each expression short and matches how the rest of the file probably uses the player.

This only stays a pure cleanup if every member resolves to the same thing with and without the cast. In C#, the static type chooses the member. If the player type declares its own member with the same name as a `Humanoid` member, either a field like `m_rightItem` or `m_hiddenLeftItem` or a method like `IsItemEquiped` or `GetInventory`, then dropping the cast silently binds to that member instead. I still need to confirm the player type has no such same-named members, and that no extension method on `p`'s static type would take over. I also need to confirm these members are accessible through `p`'s declared type, not only through `Humanoid`. If the project reaches protected or private fields through a publicized assembly, the compiler will report this either way. If `p` turns out to be declared as something other than a `Humanoid` subtype, the cast was doing real work and this approach is wrong.

The logic itself stays untouched. The hidden-hand fallback with `??` still prefers the live hand item. The `seen` set still stops an item that is both equipped and hidden from being counted twice. A hidden item still counts only while `ContainsItem` confirms it is in the inventory. The already-worn branch still treats items held in the hidden slots as worn. No other code needs to change because no signatures move.

Tests should confirm behaviour is identical. Re-equipping an item that is already equipped, or sitting in a hidden hand slot, must still take the already-worn path. Equipping a two-handed weapon or bow while a hand item is hidden must still report the hidden item as displaced. An item that is both equipped and hidden must be counted once. A hidden item that has been dropped from the inventory must stop counting toward load. If these match before and after, the cleanup is sound.